The voucher data-access class in AccDAL opens its SQL connection for each call and never gives it back. Scalar lookups, deletes, audits, post operations and the voucher-detail generators all leave the connection open. The readers they return also keep it open after the caller finishes. A long session therefore piles up open connections and can exhaust the pool or block later calls. After any public method finishes, or after a returned reader is closed, the connection should be closed again. Callers should not need to change anything.

Each method in this data class follows the same shape. It works against the instance field `con`, builds a SqlCommand (often with `CommandTimeout` set to 900), fills in parameters, and then runs either ExecuteNonQuery, a scalar-style lookup that yields `j`, or ExecuteReader. The connection is opened somewhere along the way but never closed. The only route back to Closed is the object being collected. For the reader-returning methods, such as the VoucherID and VoucherNO lookups, the reader is handed to the caller while `con` stays open underneath it. Closing the reader does nothing to the connection.

The fix splits into two groups. For methods that run a command and return a value or nothing, I can close `con` right before the return. That covers VoucherMST_Reg_Num, Post_Check, Delete_Check, the approver and VoucherID updates, VoucherMST_Opertion, Delete, Audit, UnAudit, and the VoucherDTL and VoucherInputDTL generators for sales orders, SO returns, purchase orders and PO returns. In the scalar methods the close goes after the try/catch that falls back to `j = 0` or `j = ""`, just before `return j`. That way it also runs when the result conversion fails and the fallback is taken.

For the reader methods, closing `con` before returning would break the caller, because the reader needs a live connection. So I'll pass CommandBehavior.CloseConnection to ExecuteReader. The connection then closes when the caller closes or disposes the reader. Callers need no change, as long as they close their readers. I should check the call sites in the UI layer to see whether they do. Any caller that drops a reader without closing it will still leak, and this change does not cover that.

I considered rewriting each method with `using` blocks or try/finally. That would also close on the exception path, where today an exception from ExecuteNonQuery leaves the connection open. However, `con` is a field, not a local, and is reused across calls. Wrapping it in `using` would dispose it, and a disposed connection's state probably cannot be relied on for the next call. A plain `con.Close()` keeps the object reusable, and the next method can open it again. That assumes each method opens `con` itself rather than expecting it already open, and I need to confirm this per method before relying on it. The exception path stays unhandled for now; it is a known gap, not something I am aiming for.

Edge cases to keep in mind. Calling Close on an already-closed SqlConnection is harmless, so a method that closes early on some branch won't fail. If a method was relying on a previous call having left `con` open, it would now hit a closed connection. That's the main risk to check: every method must open before use. Any transaction tied to `con` would end at close, so I should confirm none spans calls.

For the test, the existing voucher tests already construct a DVoucherMst and call VoucherMST_Opertion twice. After those calls I'll reflect into the private instance field `con`, cast it to SqlConnection, and assert its State is ConnectionState.Closed. That needs the System.Data.SqlClient using in the test file. It pins the contract that the class gives its connection back after a call. The later lines in the same test keep calling methods on the same object. They should keep passing, which shows the reopen-per-call path works.